The main window's source file has a stale using list. It refers to a namespace that has been renamed, CALRIVEX.Lib.EvAPI, and pulls in several others the file no longer uses. The file should build against the current library namespaces and import only what it actually uses.

This file's using block still imports Cu950, CALRIVEX.Lib.GCom.Credential, CALRIVEX.Lib.common and CALRIVEX.Lib.StdXML. It also imports CALRIVEX.Lib.EvAPI, but the event API namespace is now spelled CALRIVEX.Lib.EvApi. C# namespaces are case-sensitive, so the old directive probably fails to resolve, and that could break the build. I point it at EvApi. I drop the four imports that nothing in the file seems to need. CALRIVEX.Lib.common is a lowercase variant, and the other files use CALRIVEX.Lib.Common. The other MainWindow partial files are getting related treatment, with dead or renamed imports removed there too, though one gains CALRIVEX.Lib.Common and SX850Lib instead.

Before I delete each using, I need to confirm that no type in this file resolves through it, or compilation breaks. I also need to check that the file already gets anything it takes from Common through another route. I keep SX850Lib and the other active imports. The real test is that the project compiles cleanly with no missing-type errors. It should also produce no new ambiguity between same-named types.